Two hero skills misbehave. The extra-range skill spends its 10 energy but the hero still attacks only at normal distance. While the damage-reduction effect runs, taps on the map landing around a whole second are ignored, so the selected hero does not walk. Extra range should really reach farther, and taps should always work.

Right now extra_range doubles the component's own range field and unrange halves it. The attack code probably reads the per-hero value in Move.range_list, not that field, so the skill has no effect. I'll double and halve Move.range_list[cr] directly instead of trying to keep the field in sync with the list. The cr index has to be the same in both calls. That should be true because both run on the same component, but I still want to check that cr cannot change during the 5 s window. A test should place an enemy beyond normal reach and check that the hero starts attacking soon after range_can is pressed.

The tap problem comes from armor_time setting Move.just_clicked and calling Invoke("unclick", 0.1f). armor_time counts decdamTime and probably runs once per second while the effect is active, so each tick blocks input for a moment. The guard belongs in dec_damage, the handler for the button press, so only the click on the button itself is swallowed. A test should tap a hero point at a whole-second mark and check that the hero arrives there.